When the current culture uses a comma as its decimal mark, for example German, a NumberSlider does not read a value like "1.5" typed into its edit box as one and a half. Users who type a dot, out of habit or from a numeric keypad, should get the value they meant. A regression test should hold this in place.

The NumberSlider has a private text box, m_textBoxValueEditor, and a private ParseText method that turns the typed text into SelectedValue. ParseText probably parses with the current culture. Under de-DE that culture probably treats "." as a group separator, so "1.5" is not read as 1.5; it is either rejected or misread as a much larger number. The fix belongs in ParseText. It should accept a dot as the decimal mark when the culture's own mark is a comma, probably by mapping the dot to the culture's separator before parsing, or by falling back to the invariant culture. I still need to confirm that a comma typed under de-DE keeps working. I also need to check what happens to clamping against Minimum and Maximum.

The test sets the thread culture to de-DE and restores the old culture in a finally block, so other tests are not affected. It uses a slider with a range from 0 to 100. Through reflection it writes "1.5" into the private text box, invokes ParseText, and asserts that SelectedValue equals 1.5f. Reflection is used because both members are non-public and the test should not depend on focus or key events.